When an ICM run is being set up and sending the inputs or the RTC regulators fails, the session already opened on the ICM web service stays open, because only sessions that are handed on to execution get closed. Each failed preparation therefore leaves a dangling session on the service. The session should be closed when preparation fails, and the original error should still reach the caller.

Right now the preparation method calls api.PrepareSession to get a session identifier, then calls PrepareAndSendInputs and then PrepareAndSendRTC, and only then returns the identifier. If either of those throws, the identifier never leaves the method. Execute only closes the sessions it receives, so nothing ever cancels this one on the service. The fix belongs where the identifier is created: wrap the input and RTC steps in a try, and in a catch call api.Cancel(sessionIdentifier) and rethrow with a bare throw so the original exception and stack trace survive. A finally block would be wrong, because on success the session must stay open for Execute. Moving the cleanup into Execute would also be wrong, since Execute never sees the identifier in the failure case. I'll leave a short comment saying why the cleanup sits here.

One edge case is that Cancel could itself throw and hide the original error. I accept that for now, but it may be worth a look. If PrepareSession throws, there is no session to close, so that call stays outside the try. For tests, the RecordingApi fake should record the identifiers passed to Cancel. A test should make input or RTC sending fail and check that exactly the prepared session was cancelled and that the exception still propagates. A second test should check that a successful preparation cancels nothing. The assembly comment about parallelization can also lose its mention of shared temp folders, if imports no longer share one.